The settings summary labels the frame-rate setting "Monitor maximum" (or "По монитору" in Russian) by comparing it against a bare 0. That duplicates knowledge of what "auto" means. The label should follow the shared frame-rate policy's definition, so it stays correct if that definition changes.

When the summary texts are refreshed, FpsValue shows "По монитору"/"Monitor maximum" whenever fpsMode equals 0. Otherwise it shows the number formatted with CultureInfo.CurrentCulture. The hardcoded 0 is a magic value. It is probably meant to match the auto sentinel that FrameRatePolicy already exposes as FrameRatePolicy.Auto. If the two ever drift, the UI would show a literal number or the wrong label for the auto mode. Comparing against FrameRatePolicy.Auto keeps one source of truth.

I will change only the condition and leave the formatting of explicit values alone. FrameRatePolicy.Auto should already exist, since no other file changes here. Its type needs to match fpsMode's numeric type so the equality compiles the same way. Other places that still compare fps against 0 need a look as well. A test should confirm that the auto value renders the localized monitor label and that a concrete value such as 60 renders as digits.